When a rendering is printed as one part of a larger document, its automatic page numbers start again from its own first page. Each page should instead carry the number it has in the whole printed document, so the numbers run on across parts.

Today RenderToXML passes each page FirstPageNr + i + 1 when AutoPageNumbers is set, and null otherwise. That number is local to this rendering, so when several renderings are combined into one printed document, each part restarts its numbering. The partial class gains TotalPageNr, which holds the number this rendering's first page has in the whole document, or 0 where the rendering is the document itself. So I use TotalPageNr + i when it is positive, and fall back to FirstPageNr + 1 + i otherwise. A stand-alone rendering therefore keeps exactly its current numbers, and pages without AutoPageNumbers still get null.

The 0 sentinel means any caller that combines renderings has to set TotalPageNr before it renders, and that code still needs a look. A test should check three things: a stand-alone rendering still numbers from FirstPageNr + 1; with TotalPageNr set to a positive value, the first page gets that value and the later pages follow in order; and AutoPageNumbers false still passes null.